The summary comments on EditJob.Run and EditJob.Reshape run past the line width that the surrounding comments keep to, so they wrap badly in editors and in side-by-side review. They should be rewrapped to fit that width, with the wording unchanged, matching the comment tidy-up being done in neighbouring files.

Both summaries sit inside the nested EditJob class, so they start at a deep indent. The first line of each was filled to what looks like a shorter budget, and with that indent it overshoots. In Run it is the line ending "Returns 0 when the entity". In Reshape it is the line ending "that keeps". The other lines in each block are shorter, so the two blocks look ragged. Nothing about what Run returns (0, 1 or 2, with the new handle left in replaced) or how Reshape treats lines, arcs, circles and polylines is wrong. It is purely a layout problem.

I only move words across line breaks. I do not reword or shorten anything, because the meaning of the return codes and of the replace-and-erase behaviour has to read the same afterwards. Each block keeps its line count, so the hunk offsets stay the same. The same rewrap is going into the dimension constants comment and the Explodable comment elsewhere. The rest of this file's long comments probably still needs a look for the same overrun. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.